The game scene is missing pieces that other parts already depend on. The thinking button has nothing to show: it should display the first thought, from a per-language thoughts resource (for English, "en_thoughts"), whose activeif events all hold and whose disabledif events do not. Inventory panels need to insert, hold, drop and remove items. The notepad icon should blink when a note arrives even while the notes panel is closed, and opening the notepad should mark its notes as read. Without these, core gameplay interactions silently do nothing.

RoomsManager evaluates activeif and disabledif conditions in many places: starting events, global events, backgrounds, commentaries, buttons and environmental texts. Each place computes isActiveIf with a one-argument call to VerifyEvents and isDisabledIf with VerifyEvents(attribute, false). The one-argument form probably relies on a separate overload whose default is true, so a missing activeif counts as satisfied and a missing disabledif counts as not disabling. RoomsManager also calls many inherited helpers, such as EvaluateSaveGameNode, GetAbsolutePosition and EvaluateEventsNodeList, with an explicit BaseManager. prefix, even though it derives from BaseManager.

The new need is the thinking button. Picking a thought means walking the thought nodes and applying exactly the same activeif/disabledif rule that rooms use. The natural place for this is a small manager derived from BaseManager with a static GetThought, because the button asks for a thought and there is no panel instance worth holding onto. The check inside BaseManager is an instance method, though, so a static caller cannot reach it. I could copy the comma-separated event parsing into the thoughts code, or look up some live manager just to call it. Both are worse than making VerifyEvents static: the logic only reads the event list and needs no instance state. Once it is static, I'd rather have one signature with the default stated at every call site. So the room code passes true explicitly for activeif, matching the false it already passes for disabledif. That makes the two defaults visible side by side. Any remaining one-argument callers elsewhere in the project still need a look so they don't break.

While going through these call sites I also drop the BaseManager. qualifiers. They resolve to the same inherited members, so behaviour is unchanged and the file reads consistently with the unqualified VerifyEvents calls.

The defaults are the main edge case. A thought with neither attribute must always qualify, which makes it a fallback at the end of the list. A thought whose disabledif fires must be skipped even when its activeif holds. If no thought qualifies, GetThought returns an empty string rather than throwing. The thoughts file loads per language, the same way the notepad loads Language plus "notes".

A few related problems need fixing alongside this. The notepad blink currently starts a coroutine through the BlocNotes panel's own BlocNotesManager. That panel is inactive most of the time, and inactive objects cannot run coroutines. BlinkImage therefore becomes public and runs on EpisodeManager.Instance, which is always active. Closing the notepad should deactivate it through EpisodeManager.BlocNotes. Opening it once setup is ready should restore the icon, since the notes are now read. The inventory panels need a manager that tracks every panel by Index. It keeps the held item and examine mode as shared static state, and clears that state in Awake because a new inventory means a fresh game scene. Removing the held item must also deselect it first.

Tests should go through the game scene. Strings should be found by enum and by name, with a missing string coming back empty and surrounding whitespace trimmed. An inserted item should get its icon sprite and appear in the panel's Items. Clicking it should hold it and switch to the selected cursor, clicking again should drop it, and removing it should destroy it. For thoughts, the test should set A2 and check that the thinking button shows the second thought. It should then set A3 and check that the attribute-free last thought is returned, which pins both defaults.